The reports collection under Database.Módulos.Comunes.Reportes no longer builds cleanly. Its FillRecords and FillRecordsForFindRecord methods refer to Constantes without qualification, and that name can now mean more than one thing in the project. The status messages and the select-statement mode must keep coming from the application's own module constants, not from the core database constants. The goal is for the collection to compile again without any change in behaviour: the same EstatusChanged messages, the same SELECT mode and the same exception handling. This needs to happen alongside the matching cleanup in the other collections.

FillRecords starts by raising EstatusChanged with MensajeEstableciendoEstructuraColección. It then clears the list and builds its SELECT through Registro.GetSentenciaSelect, passing ModoSentenciaAll. It reads the rows into the list. On a MySqlException or any other exception it raises MensajeExcepcionFillRecords and rethrows. Only when everything succeeds does it raise MensajeEstructuraColeccionEstablecida. FillRecordsForFindRecord follows the same message pattern around loading a DataTable. Every one of those references is written as a bare Constantes.

That bare name has become a problem. The project now has at least two things called Constantes. One is Core.Database.Constantes, which other collections reach for Mensajes.LeyendoRegistros and SufijoParámetrosWhere. The other is the Constantes module under JALRINIX.Módulos, which holds the Mensaje and Modo fields this file uses. That module is also being made Partial, and the Usuarios registro is dropping its Imports of ZenriTor.JALRINIX.Módulos. So I can't rely on an import or on the module's members being promoted. The unqualified name is probably ambiguous now, or it binds to the core class, which doesn't have these members.

I'll qualify every use as JALRINIX.Módulos.Constantes. A shorter Módulos.Constantes looks tempting, but this file lives in the namespace Database.Módulos.Comunes.Reportes. From inside that namespace, Módulos most likely resolves to the enclosing Database.Módulos first, not to JALRINIX.Módulos, so the JALRINIX prefix is needed. I could add an Imports alias at the top of the file instead. That would go against what the rest of this cleanup is doing, though, which is to drop those imports and write the owning container at each use site, as the other collection now does with Core.Database.Constantes. Re-importing JALRINIX.Módulos would likely bring the ambiguity straight back.

Behaviour has to stay exactly the same. The message fields and ModoSentenciaAll come from the same module as before, so callers see the same status strings and the same statement mode. A few existing traits are worth keeping in mind because the change doesn't affect them. These are public fields, not Const, so whatever value they hold at run time is the one raised. Touching any member of that module triggers initialisation of all its fields at once. That means a failure in any initialiser would still surface as a TypeInitializationException, and it could even surface from inside a Catch block when the error message is read. Qualifying the name changes none of this.

Other collections and registros that still write a bare Constantes need the same treatment. Each one should point at whichever container actually owns the member it uses, either Core.Database.Constantes or JALRINIX.Módulos.Constantes. I'll have to check each reference rather than replace them in bulk. Anything that relied on the removed Imports, including other bare names from JALRINIX.Módulos, probably needs a look as well.

For verification, the main check is that the project compiles with no ambiguous-name errors in this namespace. A test around this collection should confirm three things. FillRecords raises the "establishing structure" message and then the "structure established" message on success. Both methods raise the exception message and rethrow when the query fails. GetSentenciaSelect still receives the ModoSentenciaAll value.